The image-caching paths in the rendering code guard every write to renderingCache with a hand-written Monitor.Enter/Monitor.Exit block: a lock object, a taken flag, a try and a finally. The same boilerplate appears four times, for scaled images, clip image masks, masked images and image masks. It is noisy, hides the two or three lines that matter, and invites copy mistakes. I want these sites to read as plain, idiomatic C# locking. Behaviour must not change: the same cache entries, locked on the same object, released the same way on exceptions.

Right now each cache miss builds a new PdfMatrix, asks GraphicRenderer to scale the image or mask, and then stores the results in renderingCache. For a plain image or mask that means the node maps to the bitmap and the bitmap maps to its matrix. For a masked image the node maps to the masked image, and another entry holds an array of image matrix, mask matrix and mask, in the order the earlier reads expect. Each store sits inside code that copies renderingCache into a local object, calls Monitor.Enter with a ref bool, and calls Monitor.Exit in a finally only when that bool is set.

That is exactly what the C# compiler produces for a lock statement. So I can swap each block for lock (renderingCache) and keep the same semantics. The lock target is still the dictionary instance. The expression is evaluated once, so copying it to a local gave nothing extra. The release still happens on any exception thrown inside, including a failed insert. I could pull the two stores into a helper method, but the masked-image branch writes a different shape, and a helper would spread the lock scope across methods. A lock statement at each site is the smallest change that removes the noise.

The thing to check is that the body of each lock stays word for word the same, including the comment about the order of the masked-image array, and that the scaling calls stay outside the lock as they are now. Moving expensive scaling inside the lock would serialize rendering. This change does not touch the read side or the cacheEnabled cleanup that follows each block. Once these sites no longer use Monitor, I should probably see whether anything else in the file still calls it, and drop the System.Threading using if nothing does. I have not checked that yet.

Since this is a behaviour-preserving refactor, the existing rendering tests that use caching should pass unchanged. A test worth pinning down renders the same page with images and masked images from several threads at once, with caching on, and asserts that the output matches a single-threaded render. That would catch a lost lock or a reordered array entry.